The routine that sends a request to the YF410 and reads back its reply wraps its steps in a redundant double check of `status` inside another check of `status`. It is hard to read. I want a flat sequence of steps with exactly the same behaviour.

Right now, after the earlier setup, an outer `if (status == 0)` contains a second `if (status == 0)` that can never be false. That inner check wraps `DownloadDataToByteStream` and `SendDataToYF410`. Nested beside it are further guarded blocks for `BlockingRecvDataFromYF410` and `DecapsulatePayload`. After each step, `status` is checked again, so a failure at any point skips everything after it.

I'll drop the useless inner check and bring the receive and decapsulate blocks up to the same level as the send block. This gives one chain of `if (status == 0)` blocks. The semantics stay the same, because a non-zero `status` still short-circuits every later step.

I'm keeping the guard-chain style rather than switching to early returns. Every path has to reach `SetIsConnectionOK(status)` before returning, and early returns would skip it unless I duplicated the call.

A test should pin down three things. A non-zero status from the send, the receive, or the decapsulation step must stop the later steps and be returned. `SetIsConnectionOK` must still receive the final status. On full success, `upPayloadData` must be filled from `Payload0`.